The host's "call a method" command accepts a form like OBJECT/Class.Method, but the OBJECT part only matches a component's GameObject name. Room rows in a list all share a generic object name, so one particular room's row can't be targeted. OBJECT should also match the text a row displays, such as a room name, so scripts can pick the exact row they mean.

Today the target is the first component found through Resources.FindObjectsOfTypeAll whose type matches parts[0], that is active in the hierarchy, and, when a path prefix is given, whose c.name equals path[0]. Rows that are instantiated from a template probably all carry the same name, for example a clone name. That makes the prefix useless for picking one room over another. What actually tells rows apart is the label a row shows. I want to keep the exact-name match, so existing commands behave the same, and also accept an object if one of its direct children has a Text component whose text equals the prefix.

I'm limiting the check to direct children rather than searching all descendants with GetComponentsInChildren. That keeps the match local to the row and makes it less likely to hit some deep label elsewhere. Only a full string match counts, so "Room" will not match "Room 2". Children without a Text component are skipped. The first matching component still wins, so two rows showing the same text stay ambiguous. A test should check three things: targeting by object name still works, targeting by a row's displayed room text invokes that row's method, and a non-matching text reports no target.